The settings test for editing the Subversion servers file deletes the real servers file to provoke the "file does not exist" message, then recreates it and clicks Edit a second time. This is fragile and touches a file the user owns. The test should only check that Edit opens an existing servers file in the VISUAL editor, and it should leave any file it finds unchanged.

Right now the test saves the servers file's contents in `kept` and deletes the file. It then opens the settings form inside `Ui.AnswerMessageBox` and expects exactly one "Subversion servers file does not exist" box in `seen`. After that it rewrites the file, using `kept` or a bare `[global]` section, and runs the same `edit` action again. The message-box answering is global to the process, and modal dialogs from other test classes share the one UI thread. Other classes are being moved into collections that do not run in parallel for this reason, so this step is probably a source of interference. Deleting and rewriting a file the user owns is also more than this test needs, and if a step fails partway, the original contents depend on the rewrite having happened.

I drop the missing-file step. I record `made` as whether the file was absent. I create the directory and, only when `made` is true, write `[global]\n`. Then I open the form once: select tab 3, click Edit, click Cancel. Polling for the `opened` marker stays as it is. The finally block restores VISUAL and deletes the file only if `made` is true, so an existing file is never deleted or rewritten. The test should still pin down that Edit launches VISUAL with the servers file's path.